Some local names and aliases in the member app say the wrong thing. In the home page, the Application alias is called XamarinApplication, but it points at the platform's own Application type. Rename these so they describe what they hold, with no change in behaviour.

In this home page, the alias XamarinApplication stands for App.Platform.Forms.Application. That is the platform layer's Application, not Xamarin's. The code uses it once: it resolves that type through Resolver, casts it with "as" to the local Application, and then awaits CheckForNewVersion. The alias must not collide with the unqualified Application, which is the member app's own class. So I keep an alias and only give it a name that matches its target: PlatformApplication. I use the same wording as the PlatformPages alias I am giving App.Platform.Forms.Pages in the home layout.

This is a naming change only. The resolve type, the cast and the null-conditional path stay the same. If the resolved object is not this Application, the check is skipped but _versionChecked stays true, as before. Other files get similar renames (localization, gettingStartedPage, colorSetting, configuration, runtimeSettings, serviceCategory). No new tests are needed; the existing build and behaviour should stay the same.